The dialogs' OnCreate handlers in this file call the same two framework helpers as the other dialog code in the module, but under their own names: BaseOnCreateFailed for the window's default processing and AttachGdiObject for handing a brush to a GDI object. Other files now use Default and Attach for these same calls. The inconsistent names make the code harder to search and review, and the file probably won't build once the helpers are consolidated under one set of names. These handlers should use the shared names, with no change in behaviour.

Each OnCreate handler here does the same thing: it runs the window's default creation and returns -1 to cancel the window if that reports non-zero. It then stores a background colour at a fixed offset in the dialog and creates a solid brush from that stored value. The brush is attached to the dialog's GDI object member at another offset. The pairs are 480/488 in the first handler, then 632/640 for CRVPflichtDlg, 1020/1028 for CSofortMeldungNeuDlg, and 604/612 for both CUVMeldungFrageDlg and CUVPrueflaufFrageDlg. The two framework calls are spelled BaseOnCreateFailed and AttachGdiObject.

The sibling code already calls these through different spellings. The RV 2013 and status dialogs use WndDefault and GdiObjectAttach, and those are becoming Default and Attach. The CWnd helpers around them drop their prefix too: WndUpdateData becomes UpdateData, WndShowWindow becomes ShowWindow, and so on. So the module is settling on plain framework-style names. This file is the odd one out, with a third set of aliases for the same two operations. If I leave it, these handlers probably point at wrappers that are about to disappear. Even if they still resolved, a reader would have no easy way to tell that BaseOnCreateFailed and WndDefault are the same call.

The name BaseOnCreateFailed is also misleading. It reads like a boolean "did it fail" query, but the value is the result of default message processing. The caller only treats it as failure through its own non-zero test. Default states plainly what is being called, and the non-zero check in the handler keeps its meaning. I'm keeping that condition and the -1 return exactly as they are. I'm also not adding a local alias or a forwarding shim that keeps the old names alive. That would just bring back the same inconsistency under another label.

Apart from the two names, nothing changes. The colour packing into the stored int stays the same, with red in the low byte and green and blue shifted above it. The brush is still created from the value read back from the dialog, so the store still has to happen before CreateSolidBrush. The result of Attach is still ignored, as it was. The brush's lifetime is still tied to the GDI object member rather than released in the handler. The comments in the first handler about ordering and ownership remain accurate after the rename.

One edge case is overload resolution. Default and Attach are short, general names, and with several dialog types and casts in play, the call has to land on the intended CWnd and CGdiObject helpers. The arguments are already explicitly cast to CWnd* and CGdiObject*, which should keep that unambiguous. I'd still check after building that nothing binds to a different method of the same name. Beyond this file, any remaining references to BaseOnCreateFailed or AttachGdiObject elsewhere in the project need a search. Their definitions can only go once nothing uses them.

A test should pin down the observable behaviour rather than the names. When default processing returns non-zero, OnCreate returns -1 and no brush is created or attached. When it returns zero, OnCreate returns 0, the colour int at the dialog's offset holds the packed value, and the GDI object member holds a brush of that colour. Running this for each dialog type covered here confirms the rename didn't shift an offset. The build itself confirms that every call resolves under the new names.